The mouse-over depth tool throws when it is enabled before the user's distance unit is set, because it tries to apply a unit that doesn't exist yet. It should tolerate an unset unit and pick up the symbol once one is chosen.

Right now `OnEnable` registers for "OnDistanceUnitChanged" and then calls `OnDistanceUnitChanged` with `AppSettings.instance.Localization.UserDistanceUnit` regardless of its value. If the component becomes active before localization has a unit, that value is null. The handler probably reads the unit's symbol to replace "<unit>" in `m_labelFormat`, so it fails on null. I'll guard the initial call with a null check. The event registration stays unconditional, so the format still gets built when the unit is first set and announced. I'm not putting a null check inside the handler, because the event path should always deliver a real unit.

Until a unit arrives, `m_labelFormatUnit` stays unset, so the label code still needs a look to see how it behaves in that window. `SetDepthFromMouseCast` has the same `OnEnable` pattern and gets the same guard. I'll update the doc comment on `m_labelFormat` to say the replacement on enable happens only once the unit is set. A test should enable the component with no unit and expect no exception, then raise the event and check the label shows the symbol.